The magnet's field code calls the rigidbody it pulls `creature`, yet the only bodies it acts on are tagged "PlayerBall", and nothing in this game is a creature. The misleading name makes the force logic harder to follow. Rename the local to something that says what it holds, with no change in behaviour.

Each frame the magnet script gets an array of colliders and takes each one's rigidbody into a local named `creature`. It skips any collider that has no rigidbody. For objects tagged "PlayerBall" it applies an explosion force of FieldForce*-1 at transform.position + FieldPosition within FieldRadius, which pulls the ball inward. When the button text from InGameButtons reads "Roll", it adds a further push of FieldForce*2.5f, giving a net outward push. The name `creature` probably comes from copied code and says nothing true about the variable, which is just the Rigidbody of whatever collider is being checked. I'm calling it `body`, which fits a plain Rigidbody better than anything tied to the ball. The tag check already says the ball-specific part.

This is a pure rename. The null check, tag test, force signs and multipliers, and the bounce-mode condition all stay as they are. The same kind of clean-up goes along in DragEverything, where `chicken` becomes `dragged`, including its comment about the null case on mouse-up. A test only needs to confirm that the pull and the bounce-mode push on a PlayerBall are unchanged.